The AllBuyed method in GlobalStat stores the chosen levels array in a variable called `upg`. That name reads like a single upgrade or its type rather than a list of level values, so the method is harder to follow than it needs to be. Rename it to describe what it holds, and keep the behaviour exactly as it is.

AllBuyed picks one of billUpgradesLevels, passiveUpgradesLevels or safeUpgradesLevels according to upg_type. If no case matches, it stays on billUpgradesLevels. It then starts k at 1, and if the array is non-null, multiplies k by 0 for any entry that is not above zero. The local `upg` sits next to the parameter `upg_type` and suggests an upgrade, but it actually holds per-upgrade levels. I'll rename it to `levels`. That matches the fields it aliases and the `level` wording used when PurchaseEntry reads upgrade levels.

This is the same kind of cleanup as the other renames going in alongside it, such as `langs` to `parts` and `test` to `profile`. The fix is a pure rename with no logic edits. The switch cases, the null check and the product over entries all stay as they are, so the default-to-bill behaviour and the null handling are unchanged. A test should confirm AllBuyed returns the same result for each UpgradeType with all levels above zero and with a zero entry.